Two problems in the data-access layer. First, the option to show or hide hidden Christian codes behaves backwards: filling the CHRIST_CODE table with "show hidden codes" on gives the opposite of what the user asked for. Second, the reader methods across the project tie connection lifetime to the data reader, so closing the reader closes the connection even though each method already manages its own connection and transaction. Connection and transaction cleanup should be explicit and consistent, and the hidden-code option should do what its name says.

Every reader method here runs its command inside an explicit transaction (dbCmd.Transaction = dbTrans) and opens the reader with CommandBehavior.CloseConnection. With that flag, closing the reader also closes the connection. Each comment then explains that the finally block checks State before calling Close because of this. If a reader is closed or disposed before the transaction commits, the connection probably goes away under that open transaction. The finally block already closes the connection when it is still open, so the flag adds nothing except a hidden coupling between reader and connection. I will drop the flag everywhere and call plain ExecuteReader(). I will also strip the comments that justify the State check by pointing to the reader, and reword the finally comments to say only that the connection is closed when still open. Each method's finally block still needs a look to confirm it really closes the connection on every path, because nothing else will close it now.

In mChristCodeData_Fill, argIsShowHiddenCode goes straight into mChristCode_Select. The results suggest that parameter has the opposite sense, so I will pass !argIsShowHiddenCode; its declaration needs checking to confirm that. While nearby, the ext_tree_child_count column is read with an int cast, which probably fails if the provider returns a 64-bit count, so that cast becomes long. Tests should pin down that show-hidden true includes hidden codes and false excludes them, and that the connection is closed once each method returns.